The native-interop helper types, such as the Progress struct and ModuleUninitializer, sit in a namespace with the one-letter name `d`. The name says nothing about what the namespace holds, and a name that short can easily collide with other identifiers. Give the namespace a clear, descriptive name and update every reference to it, so the code is readable and builds cleanly, with no change in layout or runtime behaviour.

Right now Module1 declares four static fields: ReadProgress, WriteProgress, ExportProgress and ImportProgress. Each is marked FixedAddressValueType and typed as d.Progress. The struct itself is declared in namespace `d` with Sequential layout, Size = 16 and NativeCppClass. ModuleUninitializer is in that same namespace in another file. The name `d` tells a reader nothing. I'm renaming the namespace to CrtImplementationDetails, which matches what these types are: C runtime support plumbing. I'm choosing a rename over moving the types into some existing namespace, because a rename keeps them grouped and leaves their declarations untouched.

The doc comments on these fields stress that native code may hold their addresses, so each field must stay static and keep the same type. A namespace rename is compatible with that. The struct's layout attributes and size stay exactly as they are, and the fields keep their attributes and static storage, so the memory the native side points at is unchanged. Only the qualifier on the field types changes. Every file that spells out `d.` or imports `d` needs the same update, including the moved ModuleUninitializer file and probably others, so I'll search the project for any remaining use. A test should pin down that the project compiles, that Progress still reports a size of 16, and that the progress fields keep reporting values through native callbacks as before.